The EnvironmentalManagement and GrossPayroll view models and views have built up stale using directives. These are namespaces the code no longer references. They clutter the files, hide each file's real dependencies and trigger unused-import warnings. The headers should list only the namespaces each file actually needs, including any that are currently missing, and behaviour must stay exactly as it is.

The header of this AddDischargeWaste view model imports EvraTo.DataServices.Shared.Extensions, EvraTo.Framework.Common.Navigation, EvraTo.Framework.Common.Resource.Properties and EvraTo.Framework.EnvironmentalManagement.Views.AddDischargeWaste. The class body probably no longer uses any of them, so I drop them. It does need a type from EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance, so I add that import. I keep EvraTo.Framework.Resource.Properties because the body still resolves members from it. The two Properties namespaces need care: if both expose a class named Resources, dropping the Common one could quietly change which one binds. I still need to check that.

I trim headers the same way across the sibling EnvironmentalManagement files, the GrossPayroll files and the views, adding the EnviromentalManagement or EvraTo.DataServices.Shared import where a file now needs one. Extension methods are the main trap, because removing their namespace breaks calls without an obvious reference. A clean build with no new errors or ambiguity warnings is the check that matters, since nothing at runtime changes.